The scene builders for "Begin" and "PalaceScene" come up nearly empty: no managers, cameras, HUD or windows. Tests that run these scenes need the objects the real scenes hold. That means windows that open and close through their animator states, buttons the tutorial can find, and root canvases to put UI under. Without them, UI code under test has nothing to talk to.

The builder kit already has helpers for plain objects, added components, buttons with a click listener, and prefabs. Nothing in it covers three things the scene builders now need. First, a window shaped the way its prefab holds it: a BaseWindow subclass next to an Animator whose "Show" and "Close" states carry WindowShowBehaviour and WindowCloseBehaviour, so that opening and closing report back. Second, a button the tutorial can point at, which needs a TutorialButtonMarker. Third, a root canvas.

I could write these inline in each scene. But PalaceScene's main window and CommonWindows' PopupWindow both need the same window setup, so a generic Window<T> in the kit keeps it in one place. The marked button wraps the existing Button and reuses its name as the marker. That only works if the tutorial data refers to buttons by those same names, which I still need to check. Canvas returns the RectTransform so callers can parent to it directly. It relies on an AddStateBehaviour extension on Animator, which must exist. A test should check that a built window has both state behaviours and that the marker equals the button name.